The map control's zoom strip has no automated test. Clicking its upper half should zoom the map in one level, and clicking its lower half should zoom back out. Without a test, a change to the strip's layout, its loading or its hit-testing could silently reverse or break this. I want a regression test that pins both directions down.

The existing tests in this class create a TrackGraphic_CTRL directly and reload the configuration with ConfigManager.LoadConfigData before and after, because the control writes its state back into ConfigManager. The current zoom lives in ConfigManager.mapview_lastzoom, so I can read it there before and after a click instead of reaching into the control's private fields. The strip is probably only set up on the first paint, at the left edge and vertically centred. So the test sizes the control to 240 by 160 and calls DrawToBitmap to force that paint without showing a form. It then calls the protected Control.OnMouseDown through reflection with left-button MouseEventArgs. Posting real window messages would need a visible handle, so reflection is simpler.

I click at x 10, near the left edge, once at y 50 and once at y 110. The control is 160 high, so its centre is at y 80 and the two points fall on either side of it. The first click should raise the zoom by exactly one and the second should bring it back to where it started, which also shows that both steps are one level each. If the default configured zoom already sits at a limit, the +1 would fail, and I need to check that. The test reloads the config at the end so the changed zoom does not leak into other tests. It also needs a using directive for System.Windows.Forms.